On Android the app does not start from its main Forms activity. The banner and video views are not drawn by their Android renderers, and the interstitial and rewarded-video services cannot be resolved. Tapping the support tile shows the loading dialog, but the rewarded video is never set up or shown. The app should launch into the home page with a banner. The support tile should play a rewarded video, thanking the user once it finishes.

At present MainActivity's Activity attribute sets only the theme and the configuration changes, so nothing marks it as the launcher. Nothing in this file exports Renderer_Banner or Renderer_Video for the shared Banner and View_Video types, and nothing registers Renderer_Interstitial or Renderer_RewardBasedVideo as dependencies. Xamarin.Forms therefore falls back to default rendering and cannot resolve the ad services. The rewarded flow shows the dialog and then calls ad.LoadAd, but ad is never obtained from MobileAds and no listener is attached, so nothing would show the video once it loads. I am adding MainLauncher = true to the existing attribute. I am also adding assembly-level ExportRenderer and Dependency attributes here, because they sit beside the activity and only need to be declared once. Before LoadAd I will take the instance from MobileAds.GetRewardedVideoAdInstance(Forms.Context) and attach a RewardedVideoAdListener that calls ad.Show() when the ad is ready.

I still need to check two things. First, that no other class is also marked as the launcher, such as a splash activity. Second, that the listener also handles hiding the dialog and the completion toasts. Tests should pin down two things: launch lands on AnaSayfa with exactly one banner shown, and the support tile produces the dialog, then the rewarded ad, then the dialog hidden, then both toasts, in that order.